The WinForms pages in the forms project spell out fully qualified framework type names everywhere: System.Drawing.Color, System.Drawing.FontStyle, System.Windows.Forms.Label, System.Collections.Generic.List and similar. This happens even where the same file already uses short names for neighbouring types like BorderStyle and FlatStyle. The code is noisy and inconsistent, and color and style setup is harder to read and review than it needs to be. I want these pages to use plain short type names throughout, in one consistent style, with no change to how any page looks or behaves.

The brokerage settings page mixes two styles. Types from System.Windows.Forms such as ComboBox, TextBox, Button, Panel, DockStyle, BorderStyle, FlatStyle and Cursors are already written short. Every color and font style is written as System.Drawing.Color or System.Drawing.FontStyle. That shows up in the field initializer for _amount, in the Style calls for _apply and _update in the constructor, in the tab bar and grid wrapper panels, in the alternating row background while filling the grid, and in the Style and StyleTab helpers. The qualification adds nothing. It only makes the lines longer and sets them apart from the rest of the file.

The fix is a mechanical shortening: Color.White, Color.FromArgb(...), FontStyle.Bold, and Color/Color? in the Style signature. For the short names to resolve, System.Drawing has to be imported for this file. That may already be true through a file-level using or a project-wide global using, but I still need to check before relying on it. If it is missing, I add the import rather than keep the long names. The other pages with the same pattern get the same treatment: ScriptMasterPage's field declarations, ShareDetailsPage's base class and layout code, and ProfitLossPage's label and font fields. Where those pages also spell out System.Collections.Generic or System.Threading.Tasks, I shorten those too and check that those namespaces are imported.

I am not doing a blanket find-and-replace of "System.Drawing." or "System.Windows.Forms.". Some qualified names exist for a real reason. In ProfitLossPage, System.Windows.Forms.Timer has to stay qualified, because a short Timer is probably ambiguous with System.Threading.Timer once System.Threading is in scope. So I shorten name by name and leave ambiguous ones alone. Likewise, I leave System.Globalization.CultureInfo in the grid fill and System.StringComparer in ScriptMasterPage as they are. Those are outside the scope of this cleanup, and touching them would widen the change for no gain.

The edge case I watch for is name collisions. If the project defines its own Color, Font, Label or Panel type, or one of the Theme helpers exposes something with that name, the short form could bind to the wrong type or fail to compile. The compiler will flag an ambiguity, but a silent rebinding would be worse. So I need to check that no such project type exists in these namespaces. Color? in the Style signature must still be the nullable struct, so that the fore ?? Color.White fallback keeps working exactly as it does now.

Nothing else should change. Every ARGB value stays identical: the green Apply button, the lime Update button with its dark foreground, the active and inactive tab colors in StyleTab, the 245/246/248 striping on odd rows, and the white text box and grid background. Font sizes passed to Theme.Ui also stay the same. Event wiring, SetMode, ApplyAsync and SaveAsync are untouched.

For verification, a clean build is the main check, because this change only alters how types are named. Beyond that, a test or a quick look should confirm that the pages still render with the same colors: the Apply and Update buttons, the tab bar's active and inactive states after switching modes, and the alternating grid row shading. It should also confirm that the Script Master, Share Details and Profit & Loss pages open and behave as before, including the P&L auto-refresh timer.